In the Personalizza (customise) section, tapping a multi-zone irrigation item opens the same irrigation details page used everywhere else. What users need there is that irrigation's weekly programming, so they can adjust its schedule. Tapping it should take them straight to that programming page.

Right now the tap handler checks whether the item's SubCategory is "SS_Irrigation_MultiZones". If it is, it takes the item's Uid and builds an IrrigationDetails page, passing IsScenario, and then goes down the scenario or non-scenario path. Nothing in that handler looks at which main category the user is in, so Personalizza ends up on the details view too. The smallest fix is to read NavigationManager.Instance.GetMainCategory() inside the irrigation branch. When it equals ItemsCategory.Personalizza, I push an IrrigationProgramming page for the same uid through TryPushAsync on the main page's Navigation and return early. The IsScenario handling and the details page never run in that case. I put the check inside the branch, not at the top of the handler, so other subcategories keep their current behaviour. I still need to check whether a scenario can ever be open while the category is Personalizza. If it can, this early return skips the scenario flow.

The change needs imports for the navigation manager and the weekly-programming namespace. A test should check that a multi-zone irrigation tapped while the category is Personalizza pushes IrrigationProgramming with that uid. In any other category it should still open IrrigationDetails.